The staff print window, which prints either the insurer's employee list or the list of employees with special-condition service, does not open properly. It tries to load a XAML layout it does not have. It should open with its built-in layout and a working data context so users can print these lists again.

The parameterless InitializeComponent in this window calls AvaloniaXamlLoader.Load(this), but the window has no XAML. Its controls are laid out in code by Populate in StaffPrint.xaml.cs. Loading XAML that does not exist will fail at runtime. I could add a XAML file, but that would duplicate a layout that is already written in code. So I'll make InitializeComponent call Populate(null, this) and add a doc comment saying why. I also want one Init method that builds the view model from the staff id, the checked and current lists, the action and the parent form. It sets DataContext and hooks KeyDown and Closing, so every constructor wires the window the same way. The existing close path already disposes vm when it is not null.

The view model has to accept null lists and fall back to "staff" when no action is given. Other windows in the project probably need their own private InitializeComponent that loads XAML, so each of them should be checked. A test should create the window with each action and with null lists and confirm that it builds, gets a data context with the right title, and offers the print-range choices that match the given lists.